The Clone methods on Session, Subject and Topic each start by assigning `this` to a local named `source` and then read every field through that alias. The extra variable adds nothing. It makes a reader stop and check whether `source` could ever be something other than the current instance. I'd like these methods to read the fields straight from the instance, so the copying logic is easier to follow and review. Behaviour must stay exactly the same: the same fields copied, topics and sessions still deep-cloned, and quiz lists still copied value by value.

In each of the three Clone methods, the first statement is `var source = this;`. Everything after it goes through `source`. Session.Clone builds a new Session from Id, AddedOn, ContentID, ContentType, Description, ImageBase64, Order, Title, ContentPlayedCount, videoTotalDuration and ContentChecksum. Subject.Clone copies AddedOn, Description, ImageBase64, Order and Title, starts Topics as a new list, then adds `topic.Clone()` for each topic and copies each quiz int into the Quizes list the constructor creates. Topic.Clone follows the same pattern, using Sessions and `session.Clone()`.

The alias is never reassigned and is never anything other than the instance. It is pure indirection, and it suggests a distinction that does not exist. The fix is to drop the local and read from `this` directly. I'll write `this.` explicitly rather than bare member names. That keeps the source side of each initializer visually separate from the target property on the left, which matters in object initializers where both sides have the same name, such as `Title = this.Title`. I'm not moving to a shared helper or MemberwiseClone. The current shape deep-clones Topics and Sessions but copies Quizes by value, and a shallow memberwise copy would lose those choices.

Nothing else needs to change, because the method signatures and the set of fields copied stay the same. I'll keep the existing comments about Quizes coming from the constructor's new list and about int entries being safe to copy, since they still describe the code accurately. One thing I'm not touching is that Session.Clone copies Id while Subject and Topic do not. I'm leaving that exactly as it is, not changing it in either direction.

Tests should pin down the existing behaviour. A cloned Session should match every listed field of the original. A cloned Subject's Topics and Quizes should be new list instances that are equal in content. Each cloned Topic and Session should be a distinct object, not the same reference. Adding a quiz to the clone's list should leave the original unchanged.